The interface method for saving an imported image against a specific visit is called SaveVisitImageDataForImport2. The "2" suffix is confusing because there is no unsuffixed sibling it stands apart from. It should carry a plain name so that callers and the doc comment on SaveVisitImageData read clearly.

The main-form interface declares SaveVisitImageData, which takes only an image file name, and SaveVisitImageDataForImport2, which also takes an explicit visit ID. The doc comment on SaveVisitImageData points readers at the suffixed name. The "2" hints that an earlier version exists, and it adds noise at every call site. Known callers are the worklist/DICOM save path and the import-visit copy routine, which checks the bool result. I'm renaming the member to SaveVisitImageDataForImport rather than adding a forwarding alias. An alias would leave two names for one behaviour, and the point is to get rid of that ambiguity.

The signature and return type stay as they are: (string, int) returning bool. So this is a pure rename. I'll update the interface declaration, the doc comment reference, both call sites, and the implementing class, which probably lives in the main form. I also need to check that no existing member already uses the new name, since a clash would make the rename ambiguous. The compiler catches any missed reference. A test need only confirm that import still stores the image for the given visit and that a failed save still returns false.